The PvP battle controller no longer builds against the code around it. The reputation recorder seems to expect a plain integer code now, not the reputation enum. The post-match status field starts from a "None" value that the status enum probably no longer offers. The crystal reward logic near the end of the match relies on helpers for kill rewards and reward chances that this class does not provide. I want the controller to compile again while recording the same reputation events and giving the same fragment, shard and crystal rewards as before, so PvP matches can be built and played.

Today the controller records reputation events at every way a match can end. There are three disconnect timings, split by whether FightTimeMgr.Inst.GameTime is at most 20 seconds, at most 60, or more. There are also timeouts, running out of lives and remote surrender. Each call hands an EReputationType value straight to PVPReputationRecordManager.inst.Record. The recorder now probably takes an int, so each call needs an explicit cast. The event chosen at each site stays the same: TIMEOUT for time-up, no-life and remote surrender, and the "more than 60s" disconnect for the forced finishes. I want to keep the enum at the call sites and not swap in bare numbers. That keeps the names readable, and it means the cast only works because each enum member's underlying value is what the recorder already expects.

The field pvpEtcResultStatus starts as PvpEtcResultStatus.None. That member most likely no longer exists, so I start the field at Other, which reads as the neutral "nothing special happened" value. I still need to check the enum to be sure Other really is the neutral member and not a case with its own meaning. I also need to check that nothing later compares the field to a removed None and expects the first value to fall through.

The crystal reward path, RewardCraystal and the code around it, uses three things this class does not define. It uses a handle to the battle's kill-and-reward record, a step that turns a reward chance into a valid chance, and a step that spreads a three-tier reward amount. I could reach MonoSingleton<FightStatusDataMgr>.inst inline everywhere. A small private fightStatus property is cleaner, though, and it keeps the existing call sites unchanged. AdjustCrystalProb takes a tier index, but for now it only clamps the chance to the 0 to 1 range with Mathf.Clamp01. The index goes unused. I keep it in the signature because the callers already pass it and tiers may get their own weighting later. AddKillEnemyCraystalReward maps index 0 to AddRewardPowerFragment, 1 to AddRewardPowerShard and 2 to AddRewardPowerCrystal, so the array order is power fragments, shards, then crystals.

There are some edge cases. AddKillEnemyCraystalReward indexes straight into the array, so every caller has to pass at least three amounts. I should check how RewardCraystal builds that array, or a short array will throw mid-finish. Clamp01 turns a negative or too-large chance into a hard 0 or 1. That is fine for a chance, but a misconfigured value would silently become "never" or "always" with no error. fightStatus also depends on the FightStatusDataMgr singleton being alive when the match ends.

Other files probably need updating to match. The result detail page already asks MonoBehaviourSingleton<PhotonDataMgr>.inst.IsDisconnectedPlayer(one.id) to decide whether to gray out a player, where it used to read the PhotonMatchingManager list. I should search for other uses of that old list, of Record with an enum argument, and of PvpEtcResultStatus.None, since they would break the same way.

A test should pin down three things. Each finish path records the expected reputation code as an int. A new controller starts with the Other status. A known three-element reward array adds the right amounts to fragments, shards and crystals in that order. A probability check should confirm that values below 0 and above 1 come back clamped and that values in between come back as they were.